In the TeldaRex.Unit.AssembleUnit code, the using list at the top of this file carries namespace imports that nothing in the file relies on. It is part of a wider cleanup of stale and leftover imports across the TeldaRex units and adapters. The goal is a minimal, accurate import list, so the real dependencies are clear and leftover references do not linger.

This file imports BELNEZA.DataInterface.ExtendInterface, BELNEZA.Utility, TeldaRex.Serialization, TeldaRex.Diagrams, TeldaRex.SeriesFactory and TeldaRex.Rendering. My reading is that no type from these namespaces is used in the file. The other imports probably cover everything the code needs: BELNEZA.DataInterface and its DataModel, BELNEZA.Algorithm, the BELNEZAChart axis, diagram and legend namespaces, TeldaRex.Proxy, TeldaRex.Unit, TeldaRex.Class and the message box utilities. Sibling files in the same cleanup get similar trims, and several swap old TGS imports for their BELNEZA equivalents.

I prefer deleting the dead lines to keeping them "just in case". Stale imports hide real dependencies, and they can cause name clashes when a type name exists in more than one namespace. The risk is an extension method or a type that resolves only through one of these namespaces. Before finalising I still need to confirm that. The test is simply that the project builds with no new errors and behaves the same at runtime.